The meeting screens, programme, agenda, slide editor and meeting drawer use names for meeting states and kinds that the meeting enums do not have, so that code does not build. Some names are other words for an existing state, such as "Scheduled" for an open meeting or "Past" for an ended one. Others are states or kinds that do not exist yet: a cancelled meeting, a proposal sent back for more information, free-text questions, joining a table by code, more programme item kinds, slide layouts and patterns. Each name should be known, and each existing stored number should keep its meaning.

The meeting enums are small and carry explicit numbers. MeetingCallState runs ToCall = 1, Done = 2 and Excused = 3. MeetingStatus runs up to InProgress = 3 and already has Live and Running as aliases of it. MeetingOwnScore has only OwnPhoneOnly = 0, which is also the value when nothing is set, and NotKept = 1. The slide layouts end at ApologiesMessages = 11 and the patterns end at Bubbles = 5. Several enums already use aliases, such as Adopted = Approved, Closest = ClosestNumber and Dot = Dots. So the file already treats a second name for the same value as normal.

The need is that the screens use words the enums do not have. Some of these words mean a state that already exists. "Scheduled" and "Organising" are an open meeting. "Past", "Completed", "Closed", "Finished" and "Complete" are an ended one. "Proposed", "New" and "Decided" are proposal states, and "Organisation", "Balance" and "Self" are ways of forming teams. For these I add aliases that point at the existing member. Renaming the members themselves would break any current code, and any stored text, that uses the old names.

Other words are real new states, and they need new numbers: Keep, Cancelled, NeedsInfo, FreeText, Code, ContourLines, DotGrid, twelve item kinds and nine layouts. Each takes the next free number after the highest one listed in its enum. For MeetingItemKind the new kinds start at 9. The start of that enum falls outside what I am reading, so I still need to check that nothing already uses 9 to 20. I also need to check that no member I cannot see in MeetingProposalState or MeetingTeamsBy already holds 4. An explicit number is better than relying on position, because these values are probably stored, and reordering would silently change what old rows mean. The other files in this change add aliases in the same way, for example in ReviewRules, ExtraKmDecision and AbsenceState, so I keep the same style here.

There are a few edge cases. Aliases share a value, so any switch that lists both an alias and its target becomes a duplicate case and will not compile. I still need to look at the switches that will now use the new names. ToString and name-based serialization pick one name for a shared value, and which one is not fixed, so anything that writes names out may change what it prints. Cancelled is new, so code that treats Ended as the last status, or counts the members, needs a look. Cover now appears in two different enums, MeetingCallOutcome and MeetingSlideLayout. That is allowed, but it can confuse readers. A few members, such as Dot = Dots and NotKept = 1, currently have no trailing comma, so they need one before new members can follow.

Beyond this file, the callers that use these names have to be in place, along with any UI lists that enumerate the values. Pickers built from Enum.GetValues will show duplicates once aliases exist, so they probably need to be deduplicated by value.

A test should pin the numbers: each existing member keeps its value, and each new member has the value it is given here. It should assert that every alias equals its target, for example Covered equals Done, Past equals Ended and OnPhone equals OwnPhoneOnly. It should also check that the new names parse from strings, since the meeting settings probably store them that way.